The "add ImagePool" command accepts a name such as "Pool-3" that is not a valid identifier, so an unusable pool ends up in the project. The command should refuse such names and print an error saying "'Pool-3' is not a valid name". Other valid additions in the same run should still succeed.

The test for adding image pools runs one host session with a sequence of "add ImagePool" commands: plain, hidden, transient, and pools under a device or application. It does not yet try a name that breaks identifier rules. A hyphen in "Pool-3" should be rejected, but the add path probably only checks the arguments for the hidden and transient variants and never checks the name itself. I want the name checked before any object is created, and I want the message to follow the existing output style, with the quoted name followed by "is not a valid name".

The test appends "add ImagePool Pool-3" as the last command in the same run. It asserts that this message appears. The existing assertions, such as "added Pool1 : ImagePoolObject", must still hold, but they cannot show that the refusal does not stop the run, because "Pool-3" is the last command. The test could also check that no "added Pool-3" line appears. Name checks for other object types, such as Device and Application, probably need a look so the same rule applies to them.